Several controls under App.Controls (the entry list panel, the choice selector, the file/id input box, the two-value numeric input and the object info panel) read their names, captions, fallback texts and culture names through a bare `ResourceStrings` reference. That reference no longer reliably points at the intended localization class, so these controls can fail to build or pick up the wrong strings. Every such lookup should come unambiguously from the intended resource class, so labels, placeholders and number formatting stay exactly as before. The separate `ResourceStrings2` lookups already work and should stay as they are.

Today each control's `InitializeComponent`, and a few property setters and event handlers, call static members such as `ResourceStrings.FunctionGroupBoxName()`, `ResourceStrings.SolidRadioText()`, `ResourceStrings.ErrorsLinkText()` and `ResourceStrings.EntryListPanelName()` by their simple name. C# resolves that name from inside `namespace App.Controls`. It looks first in the enclosing namespaces and then at the using directives. If another `ResourceStrings` type becomes visible along that path, the simple name either becomes ambiguous or quietly binds to the wrong class. That is probably what is going on: the intended class sits under `Localization2`, and the bare name can no longer be trusted to reach it.

The fix I want is to fully qualify every one of these calls as `Localization2.ResourceStrings.X()`. I could instead put a `using ResourceStrings = Localization2.ResourceStrings;` alias at the top of each file, which touches fewer lines. But if the competing type lives in `App.Controls` itself, a type in the enclosing namespace is probably found before a compilation-unit alias, so the alias would not win and the problem would remain. Renaming one of the classes would spread the change to every caller of that class. Explicit qualification is noisy, but it does not depend on lookup order. `ResourceStrings2` calls such as `ResourceText2143()`, `ResourceText194()` and `WidthCaption()` are a different class and already resolve, so I leave them alone, including in mixed expressions like the mode caption that appends `LabelSuffix()`.

The change covers more than this panel. The same pattern shows up in the choice selector: its `ComboBox1Name`, `Label1Name` and `ChoiceSelectorLabelText` calls, plus the fallback `KeyValuePair` built from `CachedText004()` when the shown key is missing from the dictionary. The id input box uses `CaptionLabelName`, `ValueTextBoxName`, `EraseButtonName` and `IdInputBoxName`. The object info panel has its static `DefaultTitle` initializer and its `EmptyValue()` placeholders. The numeric input control uses `FormatCultureName()` and `ParseCultureName()`. Other files likely have the same bare references and still need a look, because a single missed call either breaks the build or shows text from the wrong table.

The numeric control needs the most care. Its values are written with the culture from `FormatCultureName()` and read back with `ParseCultureName()`, and its own comment warns that the two must agree on the decimal separator or values will not round-trip. Both calls have to move to the same class together. If only one moved, the parse and format cultures could disagree and the text would stop round-tripping. The parse call appears in both text boxes' `TextChanged`, `Leave` and Enter-`KeyUp` handlers, so I need to catch every one. The `TryParse` failure-writes-zero behaviour stays as it is.

There are a couple of edge cases. `DefaultTitle` is a static field initializer, so it runs on first use of `ObjectInfoPanel`, and it must see the same `CachedText004()` value as the choice selector's fallback pair. The designer files assign `Name` from method calls, which the forms designer probably cannot round-trip anyway. Fully qualified calls do not make that worse, but regenerating these files in the designer could undo the edit.

For verification, the project should compile with no ambiguous-reference errors. A test should check that each control's `Name` and `Text` values match the strings from `Localization2.ResourceStrings`, that `DefaultTitle` and the fallback pair carry `CachedText004()`, and that a double set through the numeric control's value properties parses back to the same value from the text box.